The SQL generator produces statements that SQL Server rejects. The final text has no SELECT or FROM keywords. Queries with more than one join repeat the left table before every join. The "left inner" and "right inner" join types emit join keywords that do not exist. Paging with offset and count fails when no ordering is given. Filters on qualified column names such as "t.Id", or two filters on the same column, yield invalid or duplicate parameter names. The generated commands need to run as-is for all of these ordinary inputs, so callers do not have to patch the text by hand.

The builder assembles a template of "@SELECT @FROM @WHERE @ORDERBY @LIMIT" and replaces the placeholders. It never writes the SELECT or FROM keywords, so every statement starts with a bare column list. I want the template to read "SELECT @SELECT FROM @FROM @WHERE @ORDERBY @LIMIT". The Replace calls still match only the @-prefixed tokens, so the literal keywords stay in the text. This is the most basic failure, and none of the other fixes matter until it is in place.

The join loop builds "[Left] [alias] {join} [Right] ON cond" for every join and appends each one to requestFrom. For a chain such as A join B join C, that gives "A ... JOIN B ON ... A ... JOIN C ON ...", which is invalid. The left table belongs only at the start of the chain. I will emit it only while requestFrom is still empty, and later joins contribute just " {join} [Right] ON cond". This assumes callers list joins as a chain anchored on the first left table, which is how the loop already concatenates them. Separately, "LEFT INNER JOIN" and "RIGHT INNER JOIN" are not T-SQL. An inner join has no side, so both enum values should map to plain "INNER JOIN". I am keeping the enum members rather than removing them, so existing callers still compile.

In BuildQueryCommand, each filter's parameter is "@" + FieldName. A qualified name like "t.Id" becomes "@t.Id", and that is not a legal parameter identifier. Two filters on the same column, for example a lower and an upper bound written as separate ">=" and "<=" filters, call AddWithValue with the same name twice. I will derive the name by replacing dots with underscores. While the base name, or its "_1"/"_2" BETWEEN variants, is already in comm.Parameters, I will append "_" plus the current parameter count. The count does not change inside the loop, but the name grows on each pass, so the loop ends. Checking the suffixed variants matters because a BETWEEN filter registers only "_1" and "_2" and never the bare name. The loop also resolves collisions between different fields that map to the same name, such as "a.b" and "a_b". The WHERE text and the AddWithValue calls must both use the same computed name.

For paging, SQL Server only accepts OFFSET ... FETCH after an ORDER BY. When offset and count are set but no orders are given, I will fall back to "(SELECT NULL)" as the ordering expression. This gives no meaningful order, but it is the usual way to satisfy the syntax without inventing a sort column. I still need to check that the code building the final ORDER BY clause wraps a non-empty orderFilters with the keyword the same way it does for real orders. Probably it checks for an empty string, which is why the fallback is set before that check.

The filter field names themselves still go into the WHERE text as the caller wrote them, so qualified names keep working there. Only the parameter side is sanitized.

Tests should cover: the full statement for a single table; a two-join chain that names the left table exactly once; the LeftInnerJoin and RightInnerJoin types producing "INNER JOIN"; paging without orders producing an ORDER BY (SELECT NULL) before OFFSET; a dotted field name giving an underscore parameter; two filters on the same field giving distinct parameters with the right values; and a BETWEEN plus an equality filter on the same field not colliding.